The duplicate-lookup form still reaches contacts through the framework's old contact-manager property. It reads field descriptors from a property array and uses a lookup method that the updated contact API no longer offers the same way. The form needs to use the current contacts API so it builds again alongside the rest of the project, which is moving to the same API. The field picker and email matching must behave as before.

Today the handler builds its picker list from the ContactFieldDescriptors property on CFramework.ContactManager, leaving out entries whose name is null or empty. It resolves the chosen alias with LookupContactFieldDescriptor using FieldNameType.DisplayName. Later it takes the same ContactManager instance to run a ComparisonFilterCriteria on the cleaned email value. Related forms and importers are already moving to the newer surface: actfm.Contacts.GetContactFieldDescriptor with FieldNameType.DisplayName, InternalName instead of Internal, and singular RecordType values. So this form is probably the odd one out and will no longer compile against the updated framework.

The fix is to go through CFramework.Contacts everywhere. That means GetContactFieldDescriptors() for the list, GetContactFieldDescriptor(alias, FieldNameType.DisplayName) for the lookup, and assigning Contacts to the local ContactManager variable, which assumes Contacts is typed as ContactManager. The filter call, the null-name skipping, and the "null or empty result means no match" handling stay as they are. I still need to check that GetContactFieldDescriptor returns null, rather than throwing, for an unknown alias, since searchField is then fed into the criteria. A test should confirm that the picker still lists only named fields, that selecting a display name finds the same descriptor, and that an email with "mailto:" and spaces still matches its contact.